The screen fader's fade call is meant to run every frame, but each call allocates: it packs all its arguments into a boxed tuple just to check whether the request changed. This creates steady garbage-collector churn during fades. The fader should allocate nothing per call and still restart a fade only when an argument actually changes.

Right now `mFade` builds a value tuple of depth, color, from, to, time and hide flag, stores it in an `object`, and compares it with the previous one through `Equals`. Each call therefore boxes a new tuple on the heap. The `Equals` call probably boxes again or goes through generic comparers. Since callers invoke this every frame to keep a fade going, the allocation adds up. The null check on `pFade` also serves as the "first fade yet?" signal. I'll store each argument in its own static field and add a bool for that first-call role. The comparison becomes a chain of plain field comparisons, so nothing is allocated.

For the color I compare r, g, b and a exactly rather than using Unity's `==` on `Color`. That operator is approximate, which could leave a slightly different color unrestarted, while the tuple compared exactly. One difference: float `!=` treats NaN as unequal, so a NaN argument would now restart on every call, whereas `Equals` treated NaN as equal. A test should pin down several things. The first call starts from zero elapsed time. Identical repeated calls keep accumulating elapsed time. Changing any single argument, each color channel included, resets it.